Writing WirelessHART settings to a sensor that has no asset never reports back. The sensor write succeeds, but the caller receives neither a success nor a failure callback and is left waiting. When there is no asset, success should be reported once the sensor write is done.

In AddWHSensorFeaturesAsync, the server step runs only when Parameters.Asset is not null, through _addFeatureUseCase.ExecuteAsync. The existing comment says it plainly: with no asset, neither success nor failure is reported. The class summary promises success only after both steps. The missing second step therefore means no callback ever reaches the caller, who probably waits on OnWriteWHSettingsSuccess or a failure.

I'll add an early branch at the top of the method. When Asset is null, it calls Callback?.OnWriteWHSettingsSuccess() and returns. I'd rather not add an else after the existing block, because the early return states the no-asset case up front and leaves the asset path as it is. The later Asset != null check becomes redundant but is harmless. I'll update the summary and the comment to describe the new behaviour. A test should check that a null asset gives exactly one success callback and no AddFeature call. It should also check that a non-null asset still reports success only through the AddFeature callback path.